In GunBaseController, the code that loads and attaches the arm model calls its arm data "scopePlayData", as if it were scope data. This misleads anyone reading or editing the arm-swap path. The variable should be named for what it holds, and behavior should not change.

The arm-loading routine destroys any existing armResourceObject. It then fetches an ArmData from GameDataBase.GetInstance().GetArmData(index) and builds the resource path from its prefName under "Prefabs/Arm/". It instantiates that prefab under armPoint and resets the local rotation and position. The local holding the ArmData is called scopePlayData. That name was probably carried over from a similar scope routine. It suggests the wrong data type and invites mistakes when someone edits one routine by looking at the other. I'm renaming it to armPlayData to match its type and the armResourceObject it feeds.

The variable is local and is used in only two places: its declaration and the prefName lookup. So the rename stays inside this method, and no field, serialized name, or other caller changes. The loaded path, the instantiation, and the transform resets stay the same. There is no behavior to pin down beyond what already happens. A quick check would be to load a few arm indices and confirm that the same prefab appears under armPoint with identity local rotation and zero local position.